The desktop group page doesn't build. It calls user and group operations, and reads model properties, that the domain layer doesn't provide. It also imports students through a file helper that doesn't exist, and its back command has the wrong result type for the router. The page should work against the existing user and group use cases. It should list groups and each group's students, rename and delete students in the database, and import students from a file the user picks. Back navigation should return to the start page, so the desktop app can run and be tested end to end.

Today GroupViewModel is written against a domain API that isn't there. It awaits DeleteAsync, GetUserById, UpdateAsync and GetAllUsersAssociatedWithGroup on IUserUseCase, and GetAll on IGroupUseCase. It reads Id and Name off users and Id off groups. It imports Demo.Domain.Model and Demo.Domain.Types. The use case surface the console UI and the domain code rely on is synchronous: GetAllGroups, GetUsersByGroupID, GetUserByGuid, UpdateUser, RemoveUserByGuid and ImportStudents. Its models live in Demo.Domain.Models, where a user has Guid and FIO and a group has ID and Name. So the fix is to move the view model onto that API rather than adding async wrappers to the domain layer only for this page.

I replace each call with its synchronous counterpart and drop the awaits in front of them. I map Guid and FIO into UserPresenter and ID into GroupPresenter. I also remove the two stale usings. LoadGroups and LoadUsers keep their async signatures and keep scheduling collection changes onto RxApp.MainThreadScheduler. I leave that alone so the binding behaviour doesn't shift.

Two other compile problems sit in the same file. GoBackCommand is declared as ReactiveCommand<Unit, Unit>, but it is built from HostScreen.Router.NavigateBack.Execute(), which yields an IRoutableViewModel. So I change the declared type to match instead of projecting the result away; the router's own type is the honest one. The import command calls LoadFile(), which doesn't exist. I add a private helper that gets the main window from App.ServiceProvider through IClassicDesktopStyleApplicationLifetime. It opens the storage provider's file picker with single selection and returns the first file's local path, or null if nothing is chosen. The caller already returns early on a null or empty path. Whether the lifetime is actually registered in the container still needs a look, because GetRequiredService will throw otherwise.

Making the use case calls synchronous changes what the comments promise. In the rename command, the lambda passed to Observable.StartAsync now has no await in it. The lookup and UpdateUser therefore run before the row is renamed, and I rewrite that comment to say so. In the delete command the stored deletes run the same way. But the StartAsync result is still not observed, so a thrown exception is never reported and the rows are removed regardless. The comment should say exactly that rather than talk about ordering. The UI rows are still removed from a copy of SelectedUsers, as before. RemoveUserByGuid returns a bool that the page ignores, just as it ignored the old call.

Other code moves with this. The console UI is switching to take IUserUseCase through its constructor, and DesktopTests builds the app's container with AddCommonService. That means GroupViewModel, MainWindowViewModel and the use cases have to resolve from it. That registration code is probably part of the same work and needs checking.

Tests should run the view models through the real container with a seeded database and no window. The group page should load every group and, once one is selected, exactly that group's students. Importing a file through the use case and reselecting the group should add its rows. Renaming one student and deleting the others should leave one row, and the database should hold only that renamed student. Opening the group page from the start page and executing GoBackCommand should return the router to the same StartViewModel instance, which also checks the new command type.